Each style document in the toolkit (TabStripItem, TextBox, ToggleButton, ToolTip, and the other controls in each colour theme) sets up its XAML context with its own one-off scope object. Markup extensions that ask the context for XML namespace information therefore get something different, or nothing useful, depending on which document they run in. Every style document should give the same, consistent XML namespace information through its context, so that extensions that depend on it behave the same in every theme and control. The base URI each document reports must stay as it is.

Right now each populate method, such as PopulateTabStripItemStyles, PopulateTextBoxStyles, PopulateToggleButtonStyles and PopulateToolTipStyle, builds a XamlIlContext.Context with an array of parent service objects. That array holds a single per-document singleton: TabStripItemXamlScope, TextBoxXamlScope, ToggleButtonXamlScope, ToolTipXamlScope, and so on. The context also takes the document's avares base URI, and then the root is set and pushed onto the parent stack. Whatever a markup extension asks for beyond the stack and the URI is answered from that per-document object.

The problem is that these per-document objects are not a common namespace-info source. An extension that asks the service provider for XML namespace information gets an answer that depends on which document built the context, or it gets none. I want one shared provider that answers this the same way everywhere.

I will replace each per-document singleton with global::XamlIlXmlNamespaceInfoProvider.Singleton, and I will keep the rest of each constructor call as it is: the generic type argument, the serviceProvider argument and the avares URI. One shared instance is better than giving each scope class namespace support, because that would copy the same logic into every document and could still drift apart. I use the global:: qualifier so the name cannot resolve to something inside the CompiledAvaloniaXaml namespace. The same swap has to happen in every file of this kind, including the themed ones (DeepPurple, LightGreen) and the popup and progress bar files. Otherwise some documents would still answer differently. Whether the old scope types are still used anywhere after this needs a look. In the themed files, the check `__parentStyles is StyledElement` apparently needs an (object) cast, probably so it compiles now that Styles has no relation to StyledElement.

A test should populate several of these styles through each entry point. It should check that the service provider the extensions see returns the shared namespace-info provider, and that the base URI is still the document's own avares path. It should also check that the parent stack is back at the root before the name scope is completed.